The result-row mapping code carries stray ticket-number comments (such as "Task-#120226", "#114461" and "#88102") beside several column assignments. They refer to an external tracker and tell a reader nothing about what the code does, so they add noise and age badly. Please remove these references so the mapping reads cleanly. The computed values must not change, and comments that explain real constraints must stay.

The mapping fills result columns from detaliu. HJRealizatColName is the sum of the two court-decision amounts. HJRealizat2012ColName takes the 2012 amount on its own. DifRealizatColName sums DiferenteRealizat, Premii and DiferentaPlafonare. ImpozitColName, set only when EsteIncadrareaPrincipala is true, sums Impozit and RegularizareImpozit. Several of these lines carry bare ticket numbers, either trailing or on a line of their own. They explain nothing here, so I delete them: the whole "Task-#120226" line and the trailing "#114461" and "#88102" markers. The expressions themselves stay exactly as they are.

I keep the comment about ordering before RID_ImpozitSumaNetaColName. It records a real dependency: that column reads result[ImpozitColName], which is set just before it, so the two assignments must not be swapped. The "Card Electronic de Concediu" note on ZileConcediuOdihna also stays, because it describes the data rather than pointing to a ticket. Nothing runs differently, so no new test is strictly needed. Any existing test covering these column values should still pass unchanged, which confirms that only comments changed. Other files get the same cleanup separately, and I still need to check them to make sure no explanatory comments are lost along with the ticket tags.